Translation misbehaves in two ways. First, when the translation server sends back fewer results than lines requested, the whole batch blows up. Instead, the lines that did get a result should keep it, only the missing ones should be marked as failed, and the task should still finish. Second, after a stop is requested, the worker keeps marking itself as running and moves on to the next queued task instead of stopping.

In the translation worker loop, each item in the list sets `TaskCore.TranslationState` to `运行中` and sends a notice, with no check first. A stop that puts the state into `停止中` is simply overwritten when the next task starts, so clients see the worker as running again and the queue goes on. The fix is to check for `停止中` at the top of each iteration and break before overwriting the state. Leaving the state alone lets whatever handles the stop finish its transition.

The short-answer problem is in `HandleTranslationListResult`. It reads `res.ResultList?[i]` for each line, and that throws once `i` is past the end. Switching to `ElementAtOrDefault(i)` gives null for the missing entries. The existing `replaceStr != null` branch then takes the matched lines, and the others probably fall into the error path that marks them `翻译出错` and increments the error count. There is a second issue here: the method is `async void` and called without await. The exception never reaches the caller, and the hub sends can overlap with choosing the next batch. I am making it `async Task` and awaiting it, so the results are fully applied before the batch returns, and any failure surfaces where it can be handled.

A test should run a stub server that returns one result for two lines. It should check that one subtitle notice carries the translated text, that another has state `翻译出错`, and that the task ends `已完成` with the "1 lines could not be translated" info.